Several C# scripts indent with four spaces while the project's convention is tabs. The mix makes diffs noisy and editors inconsistent. NonTrivialHistory and its sibling components should be indented with tabs, with no change to their behaviour.

NonTrivialHistory is a small MonoBehaviour. It holds a Target that points back to an INonTrivialHistory owner. Its static Enable method gets or adds the component on the owner's GameObject, sets Target and returns it. All of it is indented with four spaces. The same is true of NavRoute, DropCamera, AOESlicer and AudioSequencePlayer, and probably of other scripts as well. The logic is fine. The only problem is whitespace that does not match the tab-indented style used elsewhere.

I will replace leading spaces with tabs one level at a time and leave every token as it is. That keeps the change purely cosmetic and safe to review. I will not run a broader reformatter, because that could also move braces or wrap lines. I still need to check that no string literals or comments depend on runs of spaces. No test can detect a behavioural difference here. The only check worth doing is that everything still compiles and that a whitespace-insensitive comparison shows no differences.